Settings sync through Quicker's file bridge has no automated test. We need one that proves two promises. First, pushing local settings to the cloud uploads only portable preferences such as the theme, never machine-specific paths like the output directory. Second, pulling from the cloud restores those preferences but leaves the local output directory alone. It should also check that an empty cloud store gives nothing to apply. Without this, a change to the settings serializer or the sync flow could quietly leak local paths into shared storage, or overwrite them on another machine.

The session already exposes `SettingsSync` with `PrepareSyncAsync(direction, token)` and `ApplyPrepared(result, confirm)`, and it talks to Quicker through files next to the event prefix. Nothing in this test class drives that path. The only way to exercise it is to play Quicker's side of the bridge, so the test needs a fake peer.

I'll run that peer as a background `Task.Run` loop, which means importing `System.Threading.Tasks`. The loop polls for `prefix + ".sync.request"` and parses the JSON `{id, operation, key, value}`, then deletes the request. On "write" it stores the value in an in-memory dictionary. It answers with `prefix + ".sync.<id>.result"` holding `id`, `isSuccess = true` and the current value for the key, or an empty string if the key is missing. Returning "" for a missing key matters, because the first assertion depends on it. With an empty cloud, a "cloud" prepare must not report `Pending`. The event prefix file must exist before `Launch`, so I create its directory and an empty file first. I use a `CancellationTokenSource` to stop the loop after the session is disposed, then wait on the task so it can't outlive the test.

I'd rather not mock `SettingsSync` directly. The point is the whole round trip: request format, result file naming, base64 payload and portable-field filtering. A mock would skip all of it. I also won't match the exact cloud key, since its layout is the sync code's business. I only pick the single entry whose key contains ".r.", decode it as base64 UTF-8, and check the JSON text. That pins the one path it touches without tying the test to the key scheme. If that entry ever stops being unique, `Single` will fail loudly, which I want.

The test should pin down the following. An upload from "local" reports success and is not pending. The payload contains `"theme":"dark"` and no `outputDirectory`. Then I change both settings locally and prepare from "cloud", which must be pending. `ApplyPrepared(download, true)` must report `Applied`. Afterwards the theme is back to "dark" while the output directory keeps the local value.